In the IntelliSense logger, two names say the wrong thing. The handler subscribed to TargetFinished is named as if it handles message-raised events. The local variable holding the assembly's CodeBase URI is called a directory, though it points at the assembly file. The misleading names make the code harder to follow and maintain. They should describe what the code actually does, with no change in behaviour.

The logger's Initialize opens a StreamWriter and subscribes a method called MessageRaisedHandler to eventSource.TargetFinished. The method takes TargetFinishedEventArgs and checks for the GetClCommandLines target, so it has nothing to do with MSBuild's MessageRaised event. Anyone reading it could easily assume the wrong event is hooked up. I'll rename it TargetFinishedHandler so the name matches the event. Because the method is private, the subscription in Initialize is probably the only reference, but I'll search the project to make sure.

In GetAttachParameter, the local assemblyDir holds a Uri built from Assembly.CodeBase. That is the assembly file itself, and its LocalPath is what goes into the /logger: switch, so calling it a directory is wrong. assemblyUri is the accurate name. The output string stays the same. Both renames are purely cosmetic, so the existing build-and-attach behaviour should stay exactly as it is. A test only needs to confirm that GetAttachParameter still returns the quoted local path of the assembly, and that the command lines are still logged when GetClCommandLines finishes.